The solution code still uses the old upper-case enum members: AlfaValueType.STRING and NVARCHAR, AppViewMode.BROWSE, and the AppError codes. The Alfa framework API we now build against uses the newer member names, such as AlfaValueType.String and AppViewMode.Show, so these call sites need updating. The search/selection helpers in ITPlanSolution should compile against it and behave as before. That means string-typed columns are still created, and wildcard wrapping still applies to text properties. The "Recent" and "Clipboard" rows still label their text columns, and controls are still hidden in the read-only view mode.

This file refers to framework enums by their old member names in a few places. It builds data sets with a "Name" column and a "CLASS_NAME" column of type AlfaValueType.STRING. It checks for STRING or NVARCHAR before wrapping a search term in '*' when AutoWildCard is on and the user typed no '*'. The same check picks which columns of the recent and clipboard data sets get the translated "Recent" or "Clipboard" label. It also hides a control when the view's ViewMode is AppViewMode.BROWSE. Probably none of these names exist in the framework's current surface, which is why the call sites need updating.

The fix is to map each old member to its current one. STRING becomes AlfaValueType.String. There is no separate NVARCHAR counterpart that I'm relying on, so it also maps to String. BROWSE maps to AppViewMode.Show. I keep the edits mechanical rather than restructuring the conditions, so the diff stays reviewable across the many files that change together.

One side effect is that the two-part comparisons collapse into "== String || == String". They are redundant but harmless, and behave the same as a single comparison. I'll leave them for a later cleanup rather than mix that into a rename. I should still check that no other call sites elsewhere depended on telling NVARCHAR apart from STRING. If any did, that distinction is now lost and needs a look. I also need to confirm that Show really is the read-only mode that BROWSE used to mean. Otherwise controls would start showing or hiding in the wrong mode.

The sibling files get the same treatment: AddColumn calls switch to String, and AppError values map to Error or Ok. Tests should pin down a few things. An auto-wildcard search on a text property still turns "abc" into "*abc*", and a term that already contains '*' is left alone. The recent and clipboard rows still carry their labels in every text column. The control stays hidden when the view is in Show mode. Repeated calls still add CLASS_NAME only once, guarded by ds.Info being null.